The UI test that launches the game and waits for its title screen sometimes hangs or fails at random. The window lookup can return nothing while the game is still starting. The test should reliably find the game's real window before it checks the title screen.

Right now the test runs `xdotool search --sync --pid` once and takes the first line as the window id. While the game starts, it opens a window and then closes it again. If xdotool is reading that window when it goes away, it stops and reports nothing. The first line is then empty. That empty id goes to `import -window`, which then waits for a click instead of grabbing the window, so the test stalls.

I want to repeat the search until it returns a non-empty id. I'll cap it with the same style of `Assert.True(++tries < 200, ...)` guard the title-screen loop already uses, with its own "no window" message. I'll reuse the `tries` counter and reset it to zero before the title-screen wait, so each wait gets its full budget. I'm not going to swap xdotool for some other lookup. `--sync` already handles the "not yet created" case, and this only has to cover the short window close during startup. There is no separate test for this. The existing test just has to stop hanging.